When the language page is reopened after a language has been picked, it highlights the language of the machine's culture instead of the one just chosen. The page should show the language chosen last. That way the slider agrees with the language the app is actually using.

Today LanguageUC.DetectCulture reads Thread.CurrentThread.CurrentCulture.TwoLetterISOLanguageName. It then maps Russian and Vietnamese to their slider images and sends everything else to English. Choosing a language through "lang" updates SatResourceProxy.CurrentLanguage, but the thread culture probably stays the same. So a freshly opened LanguageUC goes back to the OS language. I will read SatResourceProxy.CurrentLanguage instead. At startup it carries the culture's language, so first-run behaviour should not change, and after a choice it holds the choice. Changing the thread culture on selection would also work, but that reaches into formatting for the whole thread, and CurrentLanguage already exists to track exactly this. The Select Case mapping and the English fallback stay as they are.

The existing test in AppsPartTests should be extended. It moves the slider to index 0, removes the part, hides the host, and opens LanguageUC again. Then it asserts that CurrentLanguage is "VI" and that the new ImageSlider1 has CurrentImageIndex 0. This pins that the reopened page reflects the chosen language and not the culture.